The project does not compile. The COM event handler delegates in the miraVan namespace carry a TypeLibType(FHidden) attribute. C# does not accept that attribute on a delegate, so every file that declares one of these handlers stops the build. This covers the display-transformation, map, page, selection, app ROT, object-class and repair-progress events. I want the assembly to build again. Every handler must keep its exact signature and its ComVisible(false) marking, because the signatures have to keep matching the source interfaces they are wired to.

Each handler delegate, such as ITransformEvents_BoundsUpdatedEventHandler and the other transform-event handlers, is decorated with TypeLibType(TypeLibTypeFlags.FHidden) alongside ComVisible(false). TypeLibTypeAttribute is limited to classes, structs, enums and interfaces. On a delegate the compiler rejects it as an invalid attribute target. That is a hard error, not a warning. Because the same pattern is repeated across many event files, the build fails in many places at once.

The flag does nothing useful on these types anyway. ComVisible(false) already keeps the delegates out of COM exposure, so there is probably no type-library entry left for FHidden to hide. I could move the attribute onto some other type, but none of these delegates has a natural interface or class partner that should take it on their behalf. I could also delete the attribute outright. I prefer to comment it out in place, with a short note that C# takes TypeLibType only on classes, structs, enums and interfaces. That leaves the intent visible and explains why the line is inert, so nobody restores it later. ComVisible(false), the MarshalAs(UnmanagedType.Interface) and In markings on parameters, and the parameter lists all stay exactly as they are. The doc comments insist those signatures mirror the sink interfaces.

The attribute is written several ways across the project. Some files use the short TypeLibType form, and some put a space before the parentheses. Others use the fully qualified System.Runtime.InteropServices.TypeLibType, or the TypeLibTypeAttribute spelling with the Attribute suffix. Its position also varies: sometimes it comes before ComVisible and sometimes after. I have to catch every variant, or the build will still stop on the one I miss. I should also check that no class or interface in these files uses TypeLibType legitimately, since those uses must stay.

The real check is that the assembly compiles cleanly with no invalid-target errors. A reflection-based test could pin the result down. It would assert that each of these handler delegates still has ComVisible(false) and carries no TypeLibType attribute. It would also assert that each delegate's Invoke signature keeps the expected parameter types and order, for example two-argument handlers such as DeviceFrameUpdated with IDisplayTransformation and bool sizeChanged.